After the last word of a level is found, any further swipe during the one-second wait before the result board appears starts GameSuccess again. Only the release that completes the level should trigger success, so the result and its rewards happen once.

CheckResult runs after every release. It matches currStr case-insensitively against gStrLst, clears letterShowInsts and resets the sprites, then checks IsDone(). If that is true it starts GameSuccess with a one-second delay. IsDone() stays true once the last word is found. So a player who swipes anything, even a word already found, inside that second gets a second GameSuccess coroutine. That can probably run the result flow twice, with extra coins, ad counters and board setup.

The simplest fix is to record IsDone() at the top of CheckResult, before this release's word is credited, and start GameSuccess only when the level moves from not done to done. I prefer that to a separate "success started" flag, because the state already lives in IsDone() and I would also have to reset such a flag per level. The test should find the last word, press another swipe about half a second later, and check that the result board and its texts appear as they would for a single GameSuccess.